When a Wi-Fi connection attempt in device setup doesn't succeed within the settle wait, the setup UI stops updating and never shows the failure, because it keeps acting as if a connection is still in progress. The UI should always show the outcome, connected or not. A spawned init process also isn't released after it exits.

Today the Wi-Fi connect path sleeps 5000 ms and then clears _isPerformingConnection only if wifi.Network.IsConnected is true, before calling Tick. Tick returns early while that flag is set, so after a failed or slow connection the flag stays set. Every later Tick then skips, and the window is stuck in a "connecting" state with no sign of failure. The comment even says the flag stays set in that case. The fix is to always clear the flag under _isPerformingConnectionLock after the wait and then call Tick. Tick can then show the real state, including "not connected". I'm not gating it on a second check or a retry loop. The connection state is Tick's job to report, and the flag only means "an attempt is in flight".

A connect that completes later than 5 s is not seen by this Tick. Tick probably picks it up on a later pass once the flag is clear, though that is worth confirming. Separately, the init process is waited on with WaitForExit and never disposed. I dispose it right after the wait, matching the disposal being added to the other process in the companion file. A test should drive a connect attempt that stays disconnected and check that the flag is cleared afterward and that Tick runs rather than returning early.